Several parts of the bank remittance and return handling produce wrong output. Typed lines of 48 digits for utility barcodes (starting with 8) are passed on unchanged. Utility barcodes of 44 digits get padded to 48. Dates in the files depend on the server's culture. The O segment detail line has the wrong width. The return reader cannot find the payment key in debit batches (service 22). It also records a success for a B segment even when the A segment before it was rejected. These should all produce correct 44-digit barcodes, fixed-layout lines and accurate return results.

The barcode conversion branches on length. A 47-digit typed line is reordered into barcode order. A 48-digit line is returned as is. A 44-digit line starting with 8 is padded with spaces to 48. That leaves utility payments in the wrong form. A 48-digit utility typed line is four blocks of twelve, each being eleven data digits plus a check digit. The barcode is the concatenation of the four eleven-digit blocks, so I take the substrings at 0, 12, 24 and 36, each eleven long. That yields 44 characters. A 44-digit utility barcode is already correct, so the padding call should ask for 44. It is then a no-op for well-formed input but still guards a short value. I also update the comment near the `Convert.ToInt32` of the first character. It no longer describes a padded 48-character layout. Input whose first character is not a digit still throws, as before.

`RecuperarData` builds DDMMYYYY by splitting `ToShortDateString()` on '/'. That only works under a culture whose short date is day/month/year with slashes. Rather than detect the culture, I format explicitly with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. The split then always yields three parts in the right order. The existing `InsereZeroEsquerda(2)` calls become redundant but harmless, so I keep them. I need to check that `System.Globalization` is imported in this file.

In the O segment writer, field 19 is written as 21 spaces. That is probably what leaves the record at the wrong length. Widening it to 25 fixes the layout. Fields 18, 20 and 21 keep their widths, so the AutoID position stays where it was.

For reading returns, the key extraction only knows two layouts: offset 182 of the J segment for services 4 and 5, and offset 73 of the A segment for everything else. Debit batches (service 22) are written by `DetalheOPagamento`, which places the AutoID in a 20-character field. I read it at offset 170 for service 22, matching that writer. I update the explanatory comment so all three writers and offsets are named together. Before relying on 170, I want to confirm it against the preceding field widths in `DetalheOPagamento`.

The B segment branch unconditionally writes "Os pagamentos foram realizados com sucesso!" into the history and adds a success row, whatever happened on the A segment before it. A rejected payment therefore shows both an error and a success. I keep a flag declared before the detail loop and reset it whenever an A segment is read. I set it from the `erro` output of `CriarOcorrenciaDetalhe`, and the B branch writes its success only when the flag is clear. Resetting on each A line matters because the flag lives across iterations. Without the reset, one rejection would suppress the success of every later pair. A B segment with no preceding A in the batch sees the initial false and still reports success, which matches today's behaviour.

Tests should pin several things. A known 48-digit utility typed line should produce its expected 44-digit barcode, and a 44-digit utility barcode should come back unchanged. `RecuperarData` should give the same DDMMYYYY string under two different current cultures. The O segment line should have the record length the bank layout expects. A service 22 return file should resolve the AutoID from offset 170. Finally, in a return with a rejected A followed by its B, then an accepted A and B, only the second pair should yield a success row and history entry.